Several test classes each carry their own way of copying an installed data file, running SQL on the copy and using it. One of them writes copies into a folder beside the real data instead of a temp folder. The copies should be made one way, in one shared place, so the tests stay consistent and leave the installed data alone.

At present a reference-panel test class has a private CopyOf that puts a file from the References folder under the data folder into its own temp folder and runs a single SQL statement on it. The book-reader tests have their own ChangedBook, which copies PilgrimsProgress.bix out of the local application data "books" folder. It writes into a "changedbooks" folder next to the data folder, under a GUID name, and runs several statements. The two helpers differ in where the file comes from, where the copy goes and how many statements they take. I want one ChangedCopy on DataFixture. It takes a path relative to DataFolder plus params SQL, and copies into a fresh GUID temp folder that holds only that file under its own name. That is probably why the copy keeps its name: the code that opens reference files may depend on it.

Callers now pass "References/..." and "books/PilgrimsProgress.bix". The books path is now resolved under DataFolder. Before, it came from FolderHelper.LocalApplicationData, so I still need to check that the file exists at the new location. DataFixture needs the Bible.Core.Data using, and the callers can drop it. Both the reference and book tests still have to pass on these copies. I am also pulling the clipboard HTML parsing out into ClipboardHtmlFragment for the same reason.